The tree template editor has no way to get from a model type set to the main types it should show. It needs the set's main types as editor-facing view/edit types, and it needs to fetch one of them by type index. Without this, the editor has to reach into model internals or cast things by hand. The model tree type set should expose its types to the editor directly.

The generic model TypeSet<TDvsr, TMainType, TItemType> derives from WithItemTypes.TypeSet and implements ITreeSet, so it holds its main types in Objects and resolves a type index through TryGetObject. ITreeMainType is now declared to extend IViewEditType, and TMainType is constrained to ITreeMainType. That means every main type in the set is already an editor type, and the set can hand them out without any casting. What is missing is for the set itself to implement IViewEditTreeSet, which IViewEditType.Set returns.

I'll implement the interface explicitly so that ViewTypes and TryGetViewEditType stay out of the set's public surface. ViewTypes builds a fresh List<IViewEditType> from Objects. That gives the editor a snapshot it can hold without touching the set's own collection. TryGetViewEditType wraps TryGetObject so that lookup keeps the existing index and mask semantics. On a miss it returns false and passes through whatever the out value holds, probably null. The Editor namespace import replaces the unused Quest.Shared.Dictionary one.

A test should check that ViewTypes has the same count and order as Objects. It should also check that a known index returns the matching main type, and that an unknown index returns false.